The test project repeats the same plumbing in several test classes: starting VetGUI.exe under mono with a private VETCONF_DIR (and optionally VETSCAN_HOME), waiting for it, opening the main window on its own STA thread, finding controls, and setting up a throwaway options folder. ScanTests has its own copy of the process launcher and also mixes an in-process command-line job test in with its child-process tests. The wanted outcome is a single shared way to do these things, with ScanTests left to test only the program run as a child process, so that fixes happen in one place.

Today ScanTests.RunProgram builds a ProcessStartInfo for "mono VetGUI.exe" plus the arguments, sets the working directory to the folder holding the AvApp assembly, turns off shell execute, and puts VETCONF_DIR (a "conf" folder under the test's temporary directory) and, when given, VETSCAN_HOME into the child's environment. It then waits up to 60000 ms, asserts that the process ended, and returns the exit code. The other test classes hold near copies of related plumbing: the main-window tests have WithMainWindow and a recursive Find, the dialog tests manage their own VETCONF_DIR folder, and the options-persistence tests launch their own child process. Every copy has to be kept in step with the others.

I am keeping ScanTests' RunProgram signature, so its callers stay as they are, and reducing the method to the part that belongs to this class: creating the conf folder and describing the environment the child needs. That environment is now a dictionary holding VETCONF_DIR and, only when engineDir is not null, VETSCAN_HOME. A null engineDir still means the program uses its own folder. Starting mono, the working directory, the timeout and the exit-code check all go into one shared helper (Ui.RunProgram) that the other classes use too, and the main-window tests switch to Ui.WithMainWindow and Ui.Find at the same time. I prefer a plain dictionary to passing a ProcessStartInfo around, because it keeps process details out of the test classes. Because the behaviour now lives in the helper, I still need to confirm that it keeps the 60000 ms wait with a failing assert and starts the child from the program's own folder, since the tests depend on VetGUI.exe resolving its libraries from there. With the launcher gone, System.Diagnostics is no longer needed in this file, and System.Collections.Generic is needed for the dictionary.

The test CommandLineScanReportsTheTestFileAndSetsTheReturnCode does not fit a class about the child process. It starts the engine in-process the way Main does, builds a job with ProcessCommandLine, begins it, and checks the log, the summary line and the VRC_FILE_VIRUS bit of the return code. That is the same engine setup as the in-process window tests, so it comes out of ScanTests, and the class summary changes to describe only the invisible and zero-data runs of the program. I need to make sure this coverage ends up alongside the other in-process tests instead of being lost.

The remaining ScanTests facts should pass unchanged with the shared launcher: the same exit codes for the clean and test-file folder in invisible mode and in zero-data mode. The options-folder handling in the other classes should still leave VETCONF_DIR as it was after each test, because the tests in this process share the environment.